The job runner's build_plan step passes a hard-coded 30 and 0.05 into Blueprint.BuildPlan for the plan distance and the snap tolerance. The build_plan tool gets the same values from its own named settings. If someone tunes the tool's values, jobs will quietly drift from it. Jobs should always build with the same limits as the tool. A few doc comments also name tools in the wrong style (setSign, removePiece) or describe candidate matching inaccurately, and should be corrected.

Right now, the build_plan case in the job runner calls Blueprint.BuildPlan with the literals 30f and 0.05f, along with a timeout capped by Math.Min(leftMs, MaxTimeoutMs). McpServer already holds these values as PlanMaxDistance (an int, 30) and BuildSnapTolerance (a float, 0.05f), but both are private, so the runner can't reach them. That is probably why the numbers were copied in. I'll make both constants internal and pass them by name. The int converts implicitly to the float parameter, so no cast is needed. I prefer this over a runner-local constant or a shared config class. The tool's constants are already the source of truth, and BuildSnapTolerance even carries the comment that explains it, so widening their visibility is the smallest change that removes the duplicate. Behaviour stays the same, since the values match.

While I'm in this file I'll fix the doc comments. RunSigns and RunRemoves should name the tools set_sign and remove_piece, which is the snake_case form the tools use. The "zone stats" wording on RunRemoves and Candidates is unclear. Those comments should say the candidates are loaded pieces near the pose, with their ZDO id and current pose. A useful test would run a job whose build_plan step places near the distance and snap limits and check that it accepts and rejects the same targets as the build_plan tool.